The account wizard window no longer builds. It still uses the old setup-choice and account-kind names, but the rest of the project, including the other wizard dialog, now uses one shared set of names. Bring this window up to date so it compiles again and behaves as before. It should show the right user-name hint for each server type and start the correct browser sign-in for Microsoft 365, Harbor and Google. It should fill in the Google address after sign-in, and the finish page should still say that full-sync accounts sync mail, calendar, contacts and tasks.

This window branches on `SetupChoiceKind` in several places. The login page picks a user-name hint for `StalwartPassword`, for `EasSecureLogon`/`NtlmSecureLogon`, and for everything else. The sign-in handler starts `GraphAuth.LoginInteractiveAsync` for `MicrosoftOAuth` and catches the admin-consent case for the same kind. After sign-in it copies the Google address into `UserName` for `GoogleOAuth`. The manual-setup path falls back to a fresh `ImapPassword` choice. On the finish page, `account.Kind is AccountKind.Graph or AccountKind.Harbor or AccountKind.Google` decides whether to say that everything is synced. The other wizard dialog has already moved to `Jmap`, `ActiveSync`, `Ews`, `Microsoft365`, `Google` and `Imap`, so the enums have probably been unified, and this file is left using names that are probably gone.

Most of this is a one-to-one rename. The Stalwart hint goes with `Jmap`. The Exchange/Autodiscover hint goes with `ActiveSync` or `Ews`. The Graph branches and the consent filter use `Microsoft365`. The Google address step uses `Google`, and the IMAP fallback uses `Imap`. The hint texts stay exactly as they are. I do need to check one thing: the old hint test used two secure-logon kinds, and the new pair is chosen by protocol. Any other Exchange-style choice would now drop through to the provider note or "Meist die E-Mail-Adresse.", and that should be acceptable.

The finish-page check needs more than a rename. Harbor and Google no longer look like account kinds of their own; Harbor is already recognised through `choice.IsHarbor`. So I keep `account.Kind == AccountKind.Microsoft365` for Graph and ask `HarborAuth.UsesHarbor(account)` and `GoogleAuth.IsGoogleAccount(account)` about the rest. I could copy the other dialog's `is Microsoft365 or Jmap`, but that would change which accounts get the "everything is synced" sentence here. The comment says these kinds sync everything themselves, so I stay with the Graph/Harbor/Google meaning this window had. I still need to look at whether those two helpers exist under these names and what they test. If they read a flag that is only set after login, the summary could come out wrong for a freshly finished account.

The Graph login call used the named argument `token:`. The other dialog passes a window handle as the third argument and the token as the fourth, so the parameter list probably now has a handle slot. Rather than count on a parameter name that may have changed, I pass `null` for the handle and the token by position. Getting a real handle from this window would put the browser prompt in front of it, but that is a separate change and not needed for the build.

Apart from this file, the WinForms wizard, the account edit dialog and whatever reads `AccountKind` all have to agree on the new names. `AccountsWindow.KindText` has to handle `Microsoft365`, and the `AccountAutoSetup` call further down in this file may need the renamed `accountName` argument the other dialog now uses. I'll compile the whole solution instead of trusting that only these lines are affected.

A test should pin down the user-name hint for `Jmap`, `ActiveSync`, `Ews` and an IMAP choice with and without a provider note. It should check that a `Google` choice ends with `UserName` set from `GoogleAuth.AddressOf`. It should check that the finish message includes the mail/calendar/contacts/tasks sentence for Microsoft 365, Harbor and Google accounts, and otherwise falls back to the DAV sentence when `result.DavAccount` is set. It should also check that a consent-required exception is caught only for `Microsoft365` choices.